The camera code, and a few other spots in the game, are full of casts that do nothing. The elapsed-time value is cast to float each time it is used in the look and move math, and both sides of the aspect-ratio division are cast to float. The extra casts make simple frame-rate-scaled arithmetic harder to read. They also hide which conversion actually matters. We want these expressions cleaned up so each cast that remains has a purpose. Camera rotation, movement speed and the projection's aspect ratio must behave exactly as they do now.

Right now the camera update scales every input by elapsedTime: Right, Left, Up and Down for rotation, and W, A, S, D, Q and E for movement. Each of these uses writes (float)elapsedTime. elapsedTime is probably already a float. If it were a double, multiplying a Vector3 by it would not compile without the cast, so the cast most likely has no effect. I still want to confirm its declared type before touching it. The projection setup casts both BackBufferWidth and BackBufferHeight to float before dividing them to get the aspect ratio.

The cause is plain redundancy. Not every cast is redundant, though, and I have to be careful with the aspect ratio. The two buffer dimensions are integers, so if I dropped both casts the division would become integer division. A 4:3 or 16:9 ratio would truncate to 1, and the projection would be visibly stretched. So I keep the cast on the numerator and drop only the one on the denominator. C# then promotes the int height to float, and the result is unchanged. The same reasoning applies to the splash-screen aspect check elsewhere, which compares against 4f / 3f: one cast stays and the other goes.

Other files have the same habit, so I clean them in the same pass. Box and kid movement multiply by (float)elapsedTime or (float)elapsedGameTime, and the fade constant is written as (float)0.00007 rather than a float literal. The high-score screen casts guiManager with "as Manager" before reading Skin.Fonts. Since guiManager is probably already typed as Manager, that cast and the Manager using-alias can both go. I need to check the field's declared type first, so that removing the cast does not change overload resolution or fail to compile.

Nothing here is meant to change behaviour, so the checks are about equivalence. The build should succeed with no new warnings. The projection's aspect ratio should still be a fractional value, not a truncated integer. Turning and moving with the arrow keys and WASD/QE should feel identical at the same frame rate. The 4:3 splash image should still be chosen on a 4:3 back buffer.